When the active polygon layer sits at map index 0 (the top of the map's layer list), the tool acts as if it cannot find the layer. It is not selected, not returned as the active polygon layer, and the operation that needs it exits early. Users who keep that layer at the top see the layer silently ignored. Any layer the lookup finds, including index 0, should be treated as found.

The lookup GetLayerPathMapIndexEx(map, path, 4) returns a map index. The three call sites here check it inconsistently with how that index is used afterwards. The selection block requires nMapIndex2 > 0. The function that returns the active polygon layer bails out on nMapIndex2 <= 0, and the later routine returns on nMapIndex <= 0. Yet the value goes straight into MapView.Active.Map.Layers[...], which is zero-based, so 0 is a valid position. The existing comments even say that index 0 is never selected. Negative values are probably the not-found result; I should confirm that in CHaLayerSrv before relying on it. If that holds, the fix is to make negative the only rejection. That means >= 0 in the positive check and < 0 in the early returns, and the comments describing the index-0 exclusion go. I am not adding a special case for index 0, because the underlying test is simply wrong.

The same > 0 test appears in frmAddOnAllocate, where it gates routing of each record's layer. It needs the same change, and other callers of GetLayerPathMapIndexEx are probably worth a search too. A test should put the polygon layer at index 0 and check that it is selected and returned. It should also check that a missing path still takes the not-found path.